The serializer for ErrorCodes no longer builds against the current ErrorCodes enum. Some members it uses, such as Success and MaintenanceMode, now exist under different names. The wire mapping needs to keep working unchanged, so that 1 and 7 still round-trip to the same codes. Otherwise the networking layer cannot compile.

The GameSerializer write path switches on ErrorCodes and writes a fixed integer for each member. For example, Unknown writes 0, Success writes 1 and MaintenanceMode writes 7. The read path does the reverse, turning 1 into Success and 7 into MaintenanceMode. The enum now probably holds several members that share a base name, and they are told apart by a numeric suffix. The bare names Success and MaintenanceMode therefore no longer resolve. The other serializers already refer to names like Success_1, MaintenanceMode_27 and Timeout_27, which fits this.

The fix is to point both directions at Success_1 and MaintenanceMode_7. I will not cast the integers straight to ErrorCodes. The enum's numeric values probably do not match the wire numbers: in this file MaintenanceMode maps to 7, while other serializers map other members to 16 or 27. So the explicit switch has to stay. Every other case keeps its name and number.

After this, I still need to compile the whole project to catch any other references to the old names. A test should round-trip 1 and 7 through write and read, and confirm that the bytes and the enum values are the same as before.